In mission five, several level flows break. Pressing Escape on the game-over or time-up dialog opens the pause dialog over it. After a revive, the level can stay stuck in its failed state. A rewarded video can hand out a reward from an earlier video. Level 21 gets no spawn point, destination or key. After a level is won, the timer keeps running, so a time-up prompt can appear or the coin total can change. These flows should behave correctly and have a regression test.

Today the level-to-index checks in GameSetup and GamePlay only match levels 1+i, 6+i, 11+i and 16+i, so level 21 matches nothing. I extend both checks with 21+i so level 21 uses entry 0, like level 1. In GameSetup, the time-up branch sets timeUp but never sets pauseActive, which is probably why Escape still opens pause over the fail dialog, so I set it there. The revive path clears the dialog but leaves pauseActive and timeUp set, so I reset both. The success path sets pauseActive but leaves isTimeCount on, so I turn it off.

In HandlingRewarded, RewardedComplete never clears the Watch flags, so a leftover flag grants its reward again on a later completion. I clear all of them at the end of RewardedComplete rather than inside each branch, so no branch can miss it. The existing RewardTests test then has to capture the flags inside the completion event, before they are cleared.

The new test covers the whole sequence. Escape on game over and on time-up must not open pause. A revive after an earlier time-extension video must probably not extend time again, so timePassed stays under 240. Level 21 must show Level1 and place the player at SpawnPoint1. After success, waiting 31 seconds must leave the success dialog up with no timer panel and an unchanged coin total between 500 and 520.